The triangular prism shape has no test covering its geometry, so nothing guards which axis it extends along or how big its box is. A regression test should check that the generated prism fills the expected bounding box: Length along X, Width along Y, Height along Z.

The neighbouring tests build an XglShape from XglShapeInfos, call Regen(0.01), and compare BoxMin and BoxMax after rounding each coordinate to 9 decimals, which hides floating-point noise. The triangular prism has no such check. Its orientation is easy to get wrong, because a triangular cross-section could be extruded along the length or along the width. I'll pin the intended one: the triangle lies in the length–height plane and the prism runs across its width. I'm only adding a test, so I still need to confirm that XglShape's current prism generation gives this box. If it doesn't, the generator needs a fix too.

I'll use distinct dimensions (Length 4, Width 2, Height 3) so a swapped axis can't pass by accident. I'll set X1 to 1, probably the apex offset along the length. Since 1 is inside the 0–4 span, the box should stay at 0..4 in X whatever the apex does. The expected box is (0,0,0) to (4,2,3). I'll copy the second constructor argument, 6, and the rounding style from the existing tests so the new test stays consistent with them.